Analytics events in BlackcombAnalytics go nowhere today. Initialization only lets the component start, so the events never reach Leanplum or the navigator analytics. Google Analytics, AppsFlyer and Facebook are never started either. Calling InitializeAnalytics should bring every analytics backend up before any events are tracked.

Right now InitializeAnalytics only sets enabled = true. Start() then registers the listeners and marks the component initialized, but nothing ever sets analyticsProvider or navAnlyticsProvider. Events the listeners forward probably hit null providers or are dropped. The third-party services are also never created or initialized. I want InitializeAnalytics to be the single point that wires everything, in order: assign Singleton<LeanplumManager>.Instance and Singleton<NavigatorAnalytics>.Instance as the providers, then call LornetroGoogleAnalytics.Create with the tracking codes from LornetroAnalyticsSettings and PlatformInfo.GetVersion(), then LornetroAppsFlyer.Init, then LornetroFacebookAnalytics.Init. Only after all of that do I set enabled = true.

This ordering matters. Start runs only once the component is enabled, so the providers are in place before any listener can fire. For LeanplumManager to be assignable, it has to implement IAnalyticsProvider with TrackEvent, SetUserAttributes, AdvanceTo and ForceFlushEvents delegating to Leanplum. I should check that NavigatorAnalytics fits its field's type too. I still need to check what happens if InitializeAnalytics runs twice, since the Init calls would probably repeat. A test should confirm that both providers are non-null once enabled, and that a tracked event reaches LeanplumManager.